When rows are added to the detail grid, or a row is moved up or down, the new position gets selected but the old selection stays highlighted as well. The grid then shows several rows or cells selected at once. After each of these actions, only the row or cell the code picks should be selected, so users can see which line is active.

Every detail-grid form follows the same pattern. It scrolls with FirstDisplayedScrollingRowIndex, then sets Selected = true on either the last row or a given cell. In this file that happens when a line is appended, which sets a whole row; when a line is moved, which sets Rows[Agregar].Cells[IndexColumnaSelected]; and when it focuses the dgvcCantidad cell of LastRow. Setting Selected only adds to the current selection and does not replace it. So whatever was highlighted before stays highlighted, and the grid ends up with several rows or cells selected at once.

The smallest fix is to call dgvDetalle.ClearSelection() right before each of these Selected assignments. I could set CurrentCell instead, and I plan that in one move handler in another form, but that also moves the current cell, and ten of the sites select a whole row, which has no single cell to point at. The same pattern appears in many forms, so each of them gets the same one-line change. A test should add two lines in a row, then move a row, and check that SelectedRows or SelectedCells holds exactly the intended item each time.